The lamp base window ("База светильников (csv)") fails to find its theme when the assembly is loaded inside another host process instead of running as its own application. Without the theme, its brush and style lookups break. The window should load its theme reliably wherever it runs.

Right now LampBaseWindow merges Resources/Theme.xaml using a plain relative Uri. WPF resolves that against the application's base, which means the entry assembly. That works when our own executable is the application. When the window is hosted by another process, though, the relative path points into the host's resources and the dictionary isn't found. The lookups that follow, BrushWindow, BrushText and BrushTextMuted, then have nothing to resolve against.

The fix is to name our own assembly in the Uri with the "/Assembly;component/..." pack form. I take the name from typeof(LampBaseWindow).Assembly.GetName().Name rather than hardcoding it, so it survives an assembly rename. I keep the ordering comment, because the merge still has to happen before the brush casts. Other windows in the project probably load Theme.xaml the same way and still need a look. A test should construct this window from a context whose entry assembly is different and assert that the three brushes resolve.